Several forms carry names copied from other forms or from the cow-ID code. In the batch-item entry form, the Load handler is called InitEidForm_Load, and the 0–255 value checks call their items "ids". This misleads anyone reading or changing the dialog. I want the form's handlers and locals to say what they really are, and I want useless noise such as redundant casts gone. What the form does should not change at all.

Right now the form's designer code wires the Load event to a handler named InitEidForm_Load. That handler turns off ControlBox and MaximizeBox. The name probably comes from copying the EID entry form, and it is wrong here. The validation routine splits the text on its delimiters into an array called ids and walks it with a counter called count. Each entry goes to Overhead.isValidData along with itemType. These are batch values checked against 0–255, not identifiers, so the names point readers the wrong way. In the layout code, the scale factors cast ClientSize.Width and Height to float before dividing by CurrentAutoScaleDimensions. That divisor is already a float, so the division is floating point either way. The cast only suggests a danger of integer division that does not exist.

I'm renaming the handler to InitBatchItemForm_Load and updating the event wiring in InitializeComponent at the same time. If the two drift apart, the build breaks. In the loop I'll use values, i and value. I'm dropping the casts rather than adding comments to defend them. The existing comment already explains what the ratios mean, and it stays accurate. I'm giving the other forms' mis-named handlers, fields and locals the same treatment, such as InitNumberForm, ShutDownForm and the pen and transaction forms, so the naming is consistent.

None of this should change behaviour, and that is what a test should pin down. The computed startX and startY must match the values before the change. Trailing or doubled delimiters must still produce empty entries that go through isValidData and can fail validation. Loading the form must still leave it without a control box or maximize box.